The agency app's main menu only reaches countries and destinations. Staff have no way to list, add, edit or delete restaurants or points of interest. They need both in the navigation, working like the existing pages, so this data can be managed in the app.

Right now the main screen registers two menu entries with AddNavigation, one for countries and one for destinations. ShowPage switches on a page key to build each screen, and any unknown key falls through to the home label. So even once restaurant and POI screens exist, nothing can reach them. I'll extend the same pattern instead of adding a separate window or dialog. That means two more AddNavigation calls using the RestaurantsHeading and POIHeading resources, plus switch cases for "Restaurants", "RestaurantAdd"/"RestaurantEdit", "POI" and "POIAdd"/"POIEdit". The edit cases share a constructor taking id and name, just as DestinationEditScreen does.

The keys have to match exactly what the list screens pass to showPage. Otherwise a mismatch silently falls through to the home page. The resource strings also need to exist. Tests should open each page from the menu, click Add and land on the edit screen, and check that saving reports success in the status label.